When a band moves into RMS alarm (or back out of it) between two diagnostics updates and the number of bands stays the same, the diagnostics grid still shows the band's old alarm state. The display should follow each update, so that operators see an alarm when it happens.

When the band count is unchanged, the update keeps the existing row objects in bandList and copies only selected fields from bandValues onto them: the peak values, PeakFreqActive, PeakFreqValue and Valid among them. StatusBandEvents, EventsLimits and ValidEventMetadata are not copied. The alarm and alert strings the grid shows are probably derived from those fields, so a row keeps the state from when the list was first built. The existing comment in the marker branch even says that alarm and alert strings go stale until the row count changes.

I'll copy those three fields in the in-place band loop rather than rebuilding the list on every update. Rebuilding would probably upset the grid's binding and its current view. The marker comment should no longer name the alarm strings as an example; it should keep only the general caveat. Whether the marker rows have the same gap still needs a look. The test should feed two updates with one band: first with all statuses InActive, then with the last one ActiveHigh, and limits 1 to 4. It should then check that the bound row's RMSAlarmEventString reads "> 4".